The core library these property-grid descriptors build on has been renamed: the TorlafenCore namespaces are now AlfaCore and AlfaCore.Licensing, and the Torlafen-prefixed types now carry an Alfa prefix. The licence template policy sub-item descriptor still refers to the old namespaces and type names, so it no longer builds against the current core. It needs to build and keep working as it does today: the same parameter pick lists, the same fixed-list behaviour and the same rename check on "Name". The captions users see in the grid should not change.

Today LicenseTemplatePolicySubItemDescriptor imports TorlafenCore and TorlafenCore.Licensing and derives from TorlafenObjDescriptor. It holds a TorlafenLicenseTemplate parent and a TorlafenSubLicenseItem, and its constructor takes an ITorlafenPropertyGrid. Its overrides of HasMemberCollection, IsMemberCollectionExclusive, GetMemberCollection and ChangeMember all take a TorlafenMemberDescriptor. Now that the core uses the AlfaCore namespaces and Alfa-prefixed names, none of these resolve. The overrides are the strictest part: an override has to match the base signature exactly, so each parameter must become AlfaMemberDescriptor.

I could keep the old names with using-aliases, so that TorlafenObjDescriptor points at the Alfa type. That would compile, but this project would then be the only place still using names that no longer exist, and the sibling descriptors for the licence template and the policy are being moved to the Alfa names. So I will do a plain one-to-one rename: the two using directives, the base class, the field types, the constructor parameter types and the four override parameters. No logic changes. isApplicable, the blank first entry in the pick list, the case-sensitive check on "Name" and the rest of the bodies stay as they are.

Some strings should stay as they are. "Torlafen License Template Policy Subitem" is the caption passed to the base constructor, and it is user-facing, so I am leaving it alone. The type string "ZendeLin.LicenseTemplatePolicySubItem,ZendeLin" names a class in this project, not in the core, so it is unaffected. The member names this file compares against, "Name" and whatever isApplicable checks, are names of members on the sub-item template. I still need to confirm they were not renamed along with the core types. A silent mismatch there would not break the build. It would just make the pick lists and the rename check stop firing.

Elsewhere, the other descriptors, the templates with their class and member attributes, and any code that constructs this descriptor with an AlfaSubLicenseItem and AlfaLicenseTemplate have to move together. The minimum check is a clean build. Beyond that, a test should show that for an applicable member the descriptor reports a collection, marks it exclusive, and returns a list whose first entry is blank, including when the parent template is null or has no parameters. It should also show that editing "Name" still goes through the rename check.